The overtime and amount reports ignore the terminal picked in the report filters. When a user narrows a report to one terminal, movements from every terminal still come back for the chosen cards, dates and department. The reports then show people and totals that belong to other terminals, while the hareket report already respects the choice. These reports should list only passages recorded on the selected terminal, and show everything when no terminal is chosen. While in this code, the data readers it opens should also be released once they are read.

The big query in this routine (cmd5) pulls kart_hareket joined to reader r. It filters by card number, card group, date range, department, card group above zero and the optional entry/exit door pair, then orders by ad, soyad, kartno, tarih so the pairing loop further down gets each card's records together and in time order. It has no condition on term_id for a chosen terminal, so a terminal selection in the filter grid has no effect here. The reports fed by this query, probably the süre aşımı and tutar listesi views, therefore mix in passages from terminals the user excluded.

The fix is one more optional condition in the same style as the others: (@k_id=0 or term_id=@k_id). Zero means "all terminals", so the unfiltered case behaves as before. It fits with the door condition, because both only narrow rows, and the ORDER BY stays as it is, so the pairing loop is unaffected. I need to check that @k_id is bound on cmd5 with the selected terminal id, or 0 when none is chosen, probably where the other parameters are set up, and that the id matches term_id and not reader_id. Doing the filter in SQL rather than skipping rows in the loop keeps the sums and line counts correct without touching the totals.

Separately, the readers r4, r0 and r are opened and read but never disposed. I call Dispose on each once its read loop ends, before con.Close(), which releases them for the SQL CE connection. A test should fill movements on two terminals, untick one in the terminal grid and tick the other, then check that the overtime report and the amount list show only the person from the kept terminal, with totals from those passages only. It should also confirm that with no terminal chosen both people still appear.